After a march is recalled from the command-center list, the server sends an update that turns it into a return journey, and that march is expected to show on the map with its arrow and icon. Meanwhile it should drop out of the list of cancellable or speed-uppable marches. Today the map view and the list don't reflect that return correctly.

The map job test recalls m1 through MarchCancelReturnBlock and checks that the act.mrr request carries mkk "m1". It then goes on to cancel the second row. After that it reopens the march list through UserMarchButton and speeds up the row at index 1, which assumes both marches are still listed. What it never does is feed back the server's mrq.upd for the recalled march. So nothing checks that a ReturnJourney march (here m1, with did 36 in place of 11) is drawn on the map with its arrow object and icon active. Nothing checks either that the CommandCenterMarchItem list leaves returning marches out.

I'll have the test send that update and wait until MarchOnTheMap("m1").marchData.Direction is ReturnJourney. Then it asserts that both the arrow and the icon are active. The speed-up step should pick the single remaining row rather than index 1, so the test fails if a returning march still shows up. The production side probably needs a fix in two places: the map drawing has to show return marches, and the building panel's march list has to filter them out. I still need to look at both.